After a WiFi-related operation finishes (reading or changing the WiFi user and password, and the other completion callbacks), the connection to the LED screen stays open. Later operations can then fail or collide with the stale connection. Each operation should release the screen's communication channel once its result has been handled, whether it succeeded or failed.

Each of these static completion handlers (CF_ReadWifiUserPswCompleted, CF_ChangeWifiUserPswCompleted and the related ones) reacts to the LedCommunicationResultArgs. On failure it shows obj.ResultData.Text through MainTools.ShowMessage via ctrl.Invoke, and it re-enables the button with enableBtnProc. Some handlers also reset the sending flag. None of them close the communication for screen, so the channel opened for the request probably stays held after the callback returns.

I plan to call MainTools.CloseCommunication(screen, out Text) as the last statement of every handler, after the switch or if/else and after sending = false, so it runs on every path. The out string is only needed to satisfy the signature, and I don't inspect it. I'm putting the call after the UI invokes rather than inside each branch, so I don't have to repeat it in every case and can't miss a branch. I should check that screen is the same field the request was sent on, and that closing from the callback thread is fine. A test should run each operation twice in a row, with both successful and failed results, and confirm that the second run connects cleanly.